Member access across the Unity scripts is written inconsistently: some code qualifies every field, property and method call with an explicit `this.` and other code doesn't. Make the redundant qualifier go away so the style is uniform and easier to read, with no change in behaviour.

In this path component, `GetDuration` sums the distances between consecutive children by reading `this.transform.childCount` and `this.transform.GetChild`. `Sample` walks the same children to find the segment containing `t` and picks the last segment when `t` runs past the end. Every one of those accesses carries `this.`, which adds noise and differs from how much of the codebase reads. The sibling scripts being tidied (the pool, the interaction tracker, the mover, the canvas setup) follow the same pattern.

The fix is purely mechanical: I drop the qualifier and leave expressions, loop bounds such as `i < transform.childCount` and the `i == transform.childCount - 1` fallback exactly as they are. The one thing to check is that no local or parameter shadows `transform`. That matters in the constructor of `Interaction`, which takes a parameter named `transform`. There, `Transform = transform` still assigns the property, because `Transform` differs in case. Here nothing shadows. No new tests are needed.